The account tests (forgotten password, reset with the mailed code, change password) make their operator by piping SQL into the mariadb client over the local socket. They insert a site, an employee with a made-up plain-text password and an allocation. Every other suite makes its users through the Admin's forms and reads the welcome password from the SMTP log. These tests should do the same, so they exercise the real sign-up path and stop depending on the database client and schema details. Each suite also has its own code for finding the repository root and reading the mail log, and that should live in one place.

Today `AccountTests` keeps its own `FindRoot`. It takes `REPO_ROOT` if set, and otherwise walks up from the test binaries until it finds `db/schema.sql`. A `Sql` helper starts `mariadb --no-defaults -uroot` against `.run/mysql.sock` and asserts a zero exit code. `NewOperator` uses it to insert a `Site`, an `Employee` row whose password is `"Pw" + name` in clear text with `User_Type` Operator, and a `SiteAllocation` row. `MailedCode` reads `.run/smtp.log` straight from that root. So these tests rely on the mariadb client being installed and on the socket path. They also rely on exact column names and on the app accepting a password it never generated. None of this is how a real operator comes to exist.

The same plumbing is copied elsewhere. `SitesUsers` has its own `FindRoot` plus `WelcomeMail` and `MailedPassword`. `CustomerSetup` has `FindSmtpLog` and `Mail`. The API fixture has yet another `MailedPassword` and builds its site, user and device by posting the forms inline. I want one home for reading the mail log and pulling the welcome password out of it, and `Portal` is the natural place, since every suite already depends on it. So I'll add `Portal.MailLog()` and `Portal.MailedPassword(email)` there. I'll remove the copies from `SitesUsers`, `CustomerSetup` and the API fixture, and point the manager test at `Portal.MailedPassword`.

I could keep the SQL route and just move `Sql` to a shared helper. That would keep the client dependency and the schema coupling, though, and the password would still be one the app never set. The Admin's forms are already wrapped by `SitesUsers.AddSite`, `AddUser` and `Allocate`, so `NewOperator` becomes three calls plus the mailed password. To let other callers ask for a ProRate site without re-posting the whole form, `AddSite` gains optional field overrides passed on to `SiteForm`. `NewOperator` becomes async because it needs `Portal.Admin()`. Each of the three tests then awaits it, and that is the only change to their bodies.

Some things still need a look. `NewOperator` returns `name + "@test.local"` as the e-mail, so I need to check that `AddUser` builds the address the same way. The manager test composes it that way, which makes it likely. I also need to know what user type `AddUser` submits; the reset and change flows probably don't care, but I should confirm that. `Portal.MailedPassword` must take the last welcome mail for the address, matching eight capital letters as the old regex did. `MailedCode` keeps its own pattern for the reset-code mail and reads `Portal.MailLog()` instead of the file. Both depend on the mail being in the log when the form post returns. The old SQL path never sent a welcome mail at all, so this is new ground for these tests. The unique names from `Portal.Unique` keep one test's mails apart from another's in the shared log.

The fixtures in other files lose their inline form posts in favour of the shared steps. That includes `DeviceTests.NewDevice` and `Allocate` for the device, and `CustomerSetup` now records its `SiteId`. I'll go through each one that used the deleted helpers so nothing still calls `SitesUsers.MailedPassword` or `CustomerSetup.Mail`.

Test-wise, the three account tests should behave as before. The forgotten-password test logs in with the new password and not the old one. The wrong-code and unequal-password test keeps the mailed password working. The change-password test works for a signed-in user. Because the starting password now comes from the welcome mail, `LogsIn` with it also shows that an Admin-made operator can sign in. That check was implicit before and now exercises the real path.